When a fan layout holds many cards, the outermost ones fall past the end of the ellipse used to position them, and their height comes out as NaN. This corrupts their transforms. Cards beyond the ellipse's semi-axis should instead sit at the ellipse's end, so large hands stay valid and render.

The ellipse helper `X` in PDKTest returns `Mathf.Sqrt((1 - x2 / a) * b)`. Its own doc comment admits that when |x| exceeds A, the root argument goes negative and the result is NaN. The existing test only checks x positions and z angles for NaN at Count 16, so a NaN y probably never surfaced there. With more cards, the spread at the MinX spacing pushes the outer cards past A. I plan to clamp `1 - x2 / a` to the range 0 to 1 before taking the root. Out-of-range x then yields 0, which is the ellipse's end, and in-range values don't change. Clamping the input is simpler than clamping x to ±A at each caller, and it keeps the function total. I'll update its comment to match.

The test should push the count well past MaxCount. I'll use 30, which gives 31 children, so the outer cards certainly exceed A. The existing loop checks x and the z rotation; I'll add anchoredPosition.y to the NaN check, since y is what comes from the ellipse. Offset stays at 60. The expected anglesZ changes with the count, now -0.015625·23²−1.